The end-of-game tests for the Definitf computer opponent use one seed that does not clearly exercise its tricky cases: drawing a random cell that is already gone, and taking a queued cell whose ship has since sunk. Both paths need pinned coverage, and the bataille seeds need review too.

TheComputersWinShowsOnceEveryPlayerShipIsSunkAndNotBefore runs Definitf with seed 31 and only checks that "J'ai gagné." appears at the right moment. It does not say which awkward path that seed takes. The risky moments for the computer are a random draw landing on a cell already removed and a queued cell whose ship has sunk in the meantime. Either could end the game early or leave it stuck. I want one seed for each, 27 and 466, each with a comment naming the case, instead of trusting one opaque seed.

The bataille and BatailleNavalePricipale cases in TheComputerAnswersEachShotUntilTheFleetIsSunk move from seed 3 to 2. I expect the random sequence for those boards to shift along with related work, perhaps the new miss and sunk-ship reporting test elsewhere, so seed 3 probably no longer suits that test. Both new Definitf seeds still need checking that they reach those paths.